The form that fills the insurer list grid from the hoken records does not build, or does not behave, as the string-cutting calls are written. The code number, name and code should again be cut at the NUL and trimmed as intended, with the same displayed results, so the list shows correctly.

In this form, the cell text for the insurer number, the name, and the stTemp code all come from calls to Left on .hoken_cod and .hoken_nam, cut at InStr(..., vbNullChar) - 1. Inside a class that inherits from a Windows Forms control, the bare name Left probably binds to the inherited Left position property and not to the VB string function. The calls then fail to compile or do not mean what was intended. The other forms have the same pattern.

I want to keep the string function's exact behaviour, so I will fully qualify each call as Microsoft.VisualBasic.Left. I prefer this to rewriting with Substring and IndexOf. Left returns an empty string for Nothing, where Substring throws, and the failure when a NUL is missing would change. The existing comment already says a NUL must be present. Mid(..., 3) and the .hoken_no_tbl_oft < 0 branch stay as they are. A test should pin that "01234567" displays as "234567" and that the name and stTemp are trimmed text before the first NUL.